The apply page in the controller crashes with a null reference when the user's updateHasList has no entry with a non-zero DeptId. The page should still render in that case. Separately, the PK listing hides every failure behind a fixed "暂无任何PK信息" notice, which makes real errors hard to diagnose.

After calling CommonDAL.getApplyShow, the action takes the first UpdateHasApplyModel whose DeptId is not 0 and reads um.DeptId and um.DeptName straight away. FirstOrDefault returns null when nothing matches, so an empty list, or one where every DeptId is 0, throws before ViewBag.bmdeptId is set. I fall back to a fresh UpdateHasApplyModel when nothing matches. That lets the existing reads run unchanged, and bmdeptId and bmdeptName get the model's default values, probably 0 and null. I prefer this to scattering null checks, since the view probably expects those ViewBag entries to be set. I still need to check how the view handles a null DeptName.

In the PK listing, a bare catch sets zs to the fixed "暂无任何PK信息" text, and zs then goes into ViewBag.msg. I catch the Exception and show ex.Message instead, so the actual failure reaches the page. A test should cover two things: an updateHasList with no non-zero DeptId renders without throwing, and a forced failure in the listing puts the exception message into ViewBag.msg.